Article numbers that contain spaces, slashes or `#` break the modifier client. Looking up, loading, or checking whether such an article exists by its article number sends a malformed request path. Lookups should work for any article number a user can create. Tests should use such awkward numbers so the problem cannot quietly come back.

In ModifikatorService, LoadArtikelFromArtnrAsync, LoadArtikelFromArtnrSimpleAsync and CheckIfArtikelExistsAsync put the raw artikelnummer straight into the route, for example "/artikel/artnr/{artikelnummer}". A value like "M1 70/01#2" then gets cut up. The slash adds a path segment. The `#` turns the rest into a fragment that never reaches the server. The space depends on how the HTTP client handles it. I plan to wrap the value in Uri.EscapeDataString in each of these routes. That encodes `/`, `#`, space and the rest as a single segment. I am not switching to a query parameter, because the server routes are probably fixed and the id-based routes already follow this path style. Other services that build routes from names probably need the same fix: CNC articles, Usysteme, profile names and Profilform names. That still needs a look in each one.

The existing M1 test only uses "M1-7001", which never exercises any of this. I'll change it to "M1 70/01#2" throughout: create, exists check, load by number, the simple load, and the loads by id and file that must return the same number. That way a round trip through the server proves the number was neither truncated nor split. The neighbouring tests should get similarly awkward names where they pass strings through routes.